The IPO list admin page's code-behind carries a fair amount of dead weight. Response objects are created and then immediately overwritten. Locals such as a DataRowView and an online-status string are computed in the row data-bound handler and never read. .ToString() is called on values that are already strings: dropdown SelectedValue, input Value, and TextBox Text. This noise makes the handlers harder to read and review, and it produces compiler and analyzer warnings. I want it cleaned up so the page's behaviour, including binding, paging, and validation, stays exactly as it is today.

Reading through the page, several handlers start with `response = new GenericResponse();` and then assign `response` again from a service call straight away. In the IPO list loader the second assignment comes from `IPO.GetPastPrFutureIPO`. In the non-admin branch it comes from `_userDetails.GetClientUCCDetails`. In the search handler's `Page.IsValid` block, `response` is probably assigned later on from the search result, and I still need to check that before I remove the first allocation there. The three date-condition helpers declare `GenericResponse response = new GenericResponse();` and, as far as I can tell, assign it from a call before they read it. The constructed object is never observed in any of these places.

In the row data-bound handler, `DataRowView drv = (DataRowView)e.Row.DataItem;` is cast and never used. The same is true of `string iOnlineStatus = Convert.ToString(e.Row.Cells[3].Text.Trim());`. Dropping the cast removes a possible InvalidCastException, but on data rows bound from a dataset the item is a DataRowView anyway, so nothing changes in practice. Dropping the other local removes a read of `Cells[3]` with no side effect. The work that matters in this handler, such as the `Cells[13]` lookup against `IPOTypeEnum.Fixed` and the "Active" label on `Cells[12]`, stays as it is.

The redundant `.ToString()` calls sit on `ddlIPOType.SelectedValue`, `ddlOfferType.SelectedValue`, `txtIPOName.Value`, `txtIPOCode.Value`, and `txtFromDate.Text`/`txtToDate.Text`. All of these are already strings. One edge case needs care. If any of them were null, `.ToString()` would throw a NullReferenceException, and once it is removed a null would flow through instead. `SelectedValue` and `TextBox.Text` return an empty string rather than null. For the `.Value` of the input controls I'm fairly sure the same holds for HtmlInputText, but I want to confirm it. `Convert.ToInt32` on an empty string still throws FormatException, just as it did before, so the comment about the catch logging that case stays accurate. `Convert.ToInt32(null)` would return 0 rather than throwing, which is one more reason to be sure `SelectedValue` never gives null. In the date validator, `fromDate.Length` runs right after the assignment, so a null there would now fail on `.Length` instead of on `.ToString()`. Either way the failure is the same kind, and it doesn't happen for TextBox.

For the helpers I'm choosing to leave `GenericResponse response;` as a bare declaration instead of moving it down to where it is assigned. That keeps the structure of each method the same and keeps this a pure cleanup. The compiler's definite-assignment check will flag any path that reads `response` before it is set. So if the build succeeds, no behaviour depended on the default instance. I'm relying on that check rather than tracing every branch by hand. The outer `GenericResponse response = null;` in the loader already shows the pattern of declaring first and assigning later.

I'm not going to touch the `BindData` signature or the grid column indices. The paging and mode handlers call `BindData` with the same arguments as before, just without the conversions, so there is nothing else to update.

For verification, a test or manual check should search with valid criteria and confirm the grid fills the same way. It should page through results in the search mode. It should submit with a blank offer type to confirm the error is still logged and the grid is left unchanged. It should run the date validation with empty and filled dates. Finally, it should confirm that a non-admin user still gets the UCC lookup.